The user information screen's view model does not fit the way other screen view models are now built. Screens such as Home, Remove Account and My Inbox are constructed with the shared base dependencies: navigation, text resources, popups, dialogs, authentication, the user service and logging. The user information view model does not take these, so it cannot be created the same way, and its own services may never be supplied. It should accept the shared dependencies along with its own (member/guest, storage, ethnicity/race), so the screen opens with every service it needs.

UserInformationViewModel derives from ViewModelBase and declares readonly fields for navigation, dialogs, member/guest data, storage, the ethnicity/race service and logging. It has no constructor that accepts the base class's shared services and hands them upward. In the sibling view models I am updating now, HomeViewModel, RemoveAccountViewModel and the new MyInboxViewModel, every constructor chains to a seven-argument base call: navigation, text resources, IPopupService, dialog manager, authentication manager, user service, log manager. That pattern strongly suggests ViewModelBase expects these through its constructor. If so, this class either fails to compile or fails to resolve from the container. Either way its readonly fields have nothing to assign them, so the first dialog or storage call would probably hit null.

The fix is a constructor in the same shape as the siblings. It takes the seven shared services first, then IMemberGuestManager, IStorageManager and IEthnicityRaceService, and passes the seven to base. It also assigns the six private fields this class keeps. I keep the class's own copies of navigation, dialog and log services rather than reaching into the base. The existing code already reads those fields, and Home and Remove Account do the same, so the rest of the class stays untouched. Relying only on base members would mean rewriting call sites for no real gain.

The constructor needs new usings. CommunityToolkit.Maui.Core brings in IPopupService, alongside the authentication, text resource and user service namespaces. I also add the EthnicityRace ApiResources namespace, which is probably needed for response types this class works with. I still need to check how UserInformationViewModel is registered for dependency injection. Every constructor parameter type must be registered, or resolution will fail at runtime rather than at build time. Any place that builds this view model by hand also needs a look.

A test should resolve the view model from a container populated with fakes and confirm it builds without error. It should then check that the base and the private fields hold the same instances that were injected. A quick check that loading user information does not throw on a null dialog or storage manager would fix the wiring in place.